The private field in GameStatus that holds the minimum iOS version is misspelled "Mininum". It doesn't change behavior, but it makes the field hard to search for and looks sloppy next to mMinimumVersion. Correct the spelling, with no change to behavior or public surface.

GameStatus keeps the iOS minimum version in a private field named miOsMininumVersion. The constructor assigns it from the iosMinimumVersion parameter, and a property getter returns it. The typo only makes the field awkward to grep for alongside mMinimumVersion. I'm renaming it to miOsMinimumVersion at its declaration, its constructor assignment and the getter. Because the field is private, those three spots are probably the only references. A quick project-wide search for the old spelling is still worth doing, in case anything reaches it by name through reflection or serialization.

I'm leaving the public property name and the constructor signature alone, so callers don't change. A rename like this needs no new test. Existing tests that build a GameStatus and read back the iOS minimum version should keep passing, which confirms the getter still returns what the constructor stored.